Recording user behavior locally does not work. When a project is saved or a command is used, nothing lands in the local behavior database, because its Message and UseCommand tables are never created. Saved project details and command usage should be stored and readable back.

The create statements for the Message and UseCommand tables declare the Id column as "NOT NULL CONSTRAINT PRIMARY KEY AUTOINCREMENT". In SQLite, the CONSTRAINT keyword has to be followed by a constraint name. Here it is followed directly by PRIMARY, so the statement is probably rejected with a syntax error. Then neither table exists, and any later insert of project or command data fails. The fix is to drop the bare CONSTRAINT keyword. That leaves INTEGER NOT NULL PRIMARY KEY AUTOINCREMENT, which SQLite accepts. Giving the constraint a name would also work, but the name serves no purpose here. The other columns stay as they are.

A test should start from a fresh behavior file at CoreSetting.UserBehaviorsPath so the create path actually runs. It should then save a ProjectBehaviorInfo through UserBehaviorsDataService, call UseCommand, and read the rows back with a SQLite DbOperator. The NCHAR columns may come back padded, so the values should be trimmed before comparing ProjectName, Size and CommandName.